Wrapping a storage-driver handle sequence (OCMDF_ASDriverHSequence) from an existing native handle is broken. Calls such as Clear pass the native export something that is not the handle value, so they act on the wrong memory or crash. The wrapper should keep its own reference to the handle, the way the AR driver handle sequence wrapper does, so every call hands the native side the real handle and the sequence stays alive as long as the wrapper does.

Both constructors that take a handle set NativeHandle to the object behind it: they build a Handle_MDF_ASDriverHSequence and call GetObject(). Every method then dereferences the stored pointer once more, for example casting it to Handle_MDF_ASDriverHSequence** in Clear, and passes the result by value. With the object pointer stored, that dereference reads the first word of the sequence object itself and hands it over as if it were the handle. The class comment describes this "one more" dereference, but it does not fit what the exports expect. Nothing in the wrapper holds a reference count either, so the sequence can be released while the wrapper still points at it.

I keep the call sites as they are and change what is stored. NativeHandle becomes its own 8-byte block, allocated through Module1.azgq, holding a copy of the handle value, and Module1.azgo takes a reference on it as a Handle_Standard_Transient. The helper names are unclear, but the comment points to OCMDF_ARDriverHSequence doing the same. Then the existing single dereference yields the real handle. The other route, dropping the extra dereference in every method, would touch many call sites and still leave the reference uncounted. Both constructors need the same body, and the class comment changes with them. The try/finally stays, so a throw still disposes the partly built wrapper. The dummy constructor still fails on a null pointer.

Two points still need a look. The dispose path has to free the block and drop the reference the same way the AR wrapper does. I also need to check what the reference step does with a null handle. A test should wrap an existing handle sequence, call Clear, and check that the sequence is empty afterwards. It should also dispose the wrapper and check that the sequence is still usable through its original handle.